The translucent gradient fill behind the rounded shape does not paint as intended, because the brush's blend has positions but no matching factors. The fill should fade evenly from alpha 25 to alpha 50 of FillColor, so the control's background shading appears correctly.

The fill builds a vertical LinearGradientBrush from Color.FromArgb(25, FillColor) to Color.FromArgb(50, FillColor) and attaches a Blend whose Positions is set to the six-step ramp in colors. Factors is never assigned, so it keeps whatever a freshly constructed Blend holds. That is probably not six entries, and a blend whose Factors and Positions differ in length is likely rejected when assigned to the brush, or at least gives an undefined falloff. Either way the fill of roundedRect is not the intended gradient.

Giving Factors the same colors array keeps both arrays the same length. Because the factors equal the positions, the blend is a straight linear ramp, so the alpha climbs evenly from 25 to 50 of FillColor. I could drop the Blend altogether for the same visual result. Keeping it, with both arrays filled, leaves a clear place to shape the curve later. Only the Blend construction and its comment need updating. A test should assign the blend without error, then check that the fill's alpha at the top, middle and bottom of a shape near the origin goes up evenly.